Uninstall.exe does not report failures the way the installer does. When uninstalling fails, for example when it is pointed at a folder that is not a Typovelle installation, the user should see a plain error box with the product name and the uninstaller should exit with code 1, just as the installer does today. Separately, when the Windows shell scripting object cannot be created, shortcut creation and cleanup should fail with a clear message, not an unhelpful null-argument error. These matter because users and scripts need to be able to tell that an uninstall failed and why.

Right now CreateShortcut and the shortcut cleanup inside the removal branch both reach WScript.Shell through Type.GetTypeFromProgID and Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null, so the failure shows up as an argument error from Activator rather than as anything about the shell object. Microsoft.VisualBasic.Interaction.CreateObject does the lookup and creation in one call and throws its own error naming the failure when the component is missing. I am using it in both places so they behave the same. The returned object is still used through dynamic, so CreateShortcut, OwnedShortcut, Save and the deletion of the old "Typovelle Free.lnk" keep working as they do now.

The bigger gap is the uninstaller's entry point. From the comment I am adding, Main in the installer probably already catches exceptions, shows the message in an error box titled Product and sets a failing exit code. Uninstall has nothing like that, so an exception from SafePath, the file deletions or the registry cleanup probably escapes unhandled. I am adding a small nested class, Start, with an STAThread Main. It enables visual styles, calls Uninstall(args), and on any exception sets Environment.ExitCode to 1 and shows error.Message with MessageBoxIcon.Error. Making it nested lets it reach the private Uninstall and Product without widening their access. STAThread matters because both the message boxes and the COM shell object need it. I am putting it under #if UNINSTALL so the installer build gets no second entry point. I chose this over adding a mode switch to the existing Main, because the uninstaller is copied to temp and relaunched with --remove, and a separate entry keeps that argument handling out of the installer.

Other build pieces have to follow, and I still need to check them. Whatever builds Uninstall.exe must define UNINSTALL. It probably also needs to point the compiler at PublicInstaller.Start as the main class, because the installer's Main stays in the file. Every compilation of this file now needs a reference to Microsoft.VisualBasic.dll. The test helper that recompiles PublicInstaller.cs already lists it.

For tests, verification should still pass on the built payload and fail with exit code 1 on a changed hash or an entry outside the allowlist. The uninstall test should call the uninstaller against a temp folder that has public-release.flag and lessons.json but is not the installation. It should check that the uninstaller refuses, that those files are left alone, and, where the error path is covered, that the exit code is 1.